On Mono, the tests that drive the console's own client against the running test server become unreliable as more of them are added. Each test opens, logs in and aborts a fresh client, and a later connection can be dropped while the server is still closing an earlier aborted one. The server also accepts only ten sessions at a time. I want these client tests to pass reliably however many there are. I also want two more screens covered: the catalog list grouped by node group, and the maintenance settings numbers of a group, saved through the console.

Today `ConsoleClientLoggedIn` builds a new `ZalrivoConnectionPointServerClient` over an unsecured `NetTcpBinding`, opens it, clears the ambient transaction that Mono's WCF leaves on the opening thread, and logs in as admin. Each test then wraps its work in try/finally and calls `client.Abort()`. So every test costs a connection open, a login and an abort. On Mono's listener, a new connection that arrives while an aborted one is still being closed can be dropped. The listener also serves ten sessions at most, so adding tests makes failures more likely, not less.

Retrying the connection, or adding a delay after the abort, would only hide the timing. I'd rather stop opening and aborting a client per test. Instead the server fixture keeps one logged-in console client for the tests to share. `ConsoleClientLoggedIn` hands it back if one is already kept. Otherwise it creates and logs one in as now, then asks the fixture to keep it. The fixture adds it to `_channels`. That collection probably closes its channels when the server stops, which I need to confirm, so the shared client is released once with the rest. With that, the try/finally and `Abort` come out of the two existing tests.

Sharing a client has edges I need to watch. `Call` subscribes a handler to the Completed event on every call. If it never unsubscribes, handlers from earlier tests stay attached to the shared client and fire on later completions, so I still need to look at how `Call` waits and cleans up. State also leaks between tests through the server, though that was already true with separate clients. The basic settings test turns `AnimateIcon` off on the root group, and the new maintenance test changes `LogMaxSize` on the same group. They touch different properties, so test order shouldn't matter. The login-audit test still checks that the newest audit entry succeeded and that the count is above zero. It no longer depends on a login made in that same test, so I'll reword its comment to say "the console's login" rather than the login just made.

The first new test covers the catalog list by group. The catalog pages' view model needs the WPF application, so the test does its steps through the console's client. It saves a new group "Lab" with a fresh id and a node "lab1" owned by it. Then it reads the groups into `NetworkListViewModel.AddGroup` and the nodes into `RefreshNodes`. It checks that the group is listed and that the one node under it is named "lab1". The name "Lab" must not clash with other tests' groups, since duplicate names are refused with a `ValidationFault`.

The second new test covers maintenance settings, which depends on `MaintenanceSettingsViewModel` exposing its numbers. Those are being filled in alongside, as properties over native property paths. The test reads the root group and expects `DeleteLogsOlderThan` to be 30 and `MaxLogSize` to be 4096. It sets `MaxLogSize` to 8192 and saves the group. It then reads the group back and checks that the native property at the `LogMaxSize` path holds the text "8192". This proves the setter writes the underlying property text that the server stores.

I'll document the kept client on the fixture, noting both Mono causes, so nobody brings back the per-test abort. The tests should pin three things: the shared client serves several tests in a row without reconnecting, the catalog groups and nodes line up by owner group id, and a maintenance number round-trips through the server as text.